The 3D view's slice plane is not covered by tests, and the side notations start out hidden instead of being driven by the plane. I want the plane to snap to coronal, sagittal and axial from the main view's orientation buttons, with the side notation panel visible and rotated for coronal and axial and hidden for sagittal. Shift-drag should slide the plane along its normal and Ctrl-drag should tilt it. Shift+R and Ctrl+R should undo the move and the tilt. All of this needs a test, because these are the main ways a clinician positions a cut through the patient.

Today the scene setup hides the SideNotations prefab's game object and then attaches SlicePlaneSideNotation to it. That leaves the notation with no reliable path to become visible when a plane exists. Instead, the object should wake with the scene and the component should start disabled, so the slice plane controller can turn it on once it has a plane. The slice plane itself also needs wiring: its plane mesh child must be shaded and assigned as `_planeTransform`, and Main3DView must get a reference to the controller. The load helper in the test waits for the view's CameraController to become enabled. Once the slice plane is wired, the better readiness signal is probably SlicePlaneController.enabled, so I will wait on that, still capped at 100 frames.

For the new test I measure orientation in world space. I take `orientation.GetNormalVector()` and push it through `plane.baseTransform.TransformDirection`, then compare that with `planeTransform.up` within 0.1 degrees. This avoids baking in assumptions about the base transform's pose. For the notation I check both `enabled` and its rotation. Coronal should be a 90° yaw and axial should be identity. Sagittal should disable it. I turn on the plane with the visibility toggle first, because the orientation buttons probably only matter for a visible plane. I also look up the notation only after the first orientation click, since that click is what enables it.

For the gestures I record the axial normal and the centre before dragging. Shift-drag from (600,400) to (610,405) should move the plane by dx+dy, which is 15 units along the normal, within 0.01. Ctrl-drag from (600,400) to (640,410) sums to 50, and a fifth of that gives 10 degrees of tilt, which I assert with one-digit precision. I chose drags whose x and y are both positive so the sum is unambiguous. A negative or mixed drag would test sign handling, which the controller may or may not define yet.

Ctrl+R should restore the normal to the recorded axial direction, and Shift+R should restore the centre. I run the resets in that order, after both gestures. That way each reset is checked with the other gesture's change still present, or already undone, as it happens.